The tutorial level and the enemy tuning in the scene builder don't play well. The tutorial prompts (swipe left, right, up, down, attack, goon) are placed like any random obstacle. They can show up in any order, repeat, or never appear, so a new player can't follow the lesson. Goons dodge sideways quickly instead of closing in on the player. The boss sits well ahead of its spawn point. Bosses and spider diggers can spawn again soon after one another. I want the prompts to appear once each, in order, at regular intervals along the road. I want goons to home in on the player, and boss and digger encounters to be spaced far apart.

Right now each tutorial prompt is built through Collidable with a flat probability of 0.3f, the same way power-ups are. The generator then treats the six prompts as ordinary weighted obstacles. Nothing ties a step to a place on the road, so the order is whatever the dice give, a prompt can recur, and the goon prompt may never come up before a goon does. For a tutorial, the position has to be fixed and each prompt has to happen exactly once.

I don't want a separate spawning path just for tutorials. I'd rather keep using the distance-based probability curve that the prompt object already carries. Since I'm reading occurProbabilities on the prompt's AppearanceProbability, Collidable probably attaches that component, but I should confirm. I'll pass 0f as the base probability and then replace the curve with two entries. The first is float.MaxValue at exactly 30 + 80 * i, so the step is effectively forced there. The second is 0 from 31 + 80 * i to float.MaxValue, so it never appears afterwards. I'm switching the foreach to an indexed loop because the index is what gives each step its slot, 80 units apart. One edge case: no entry covers distances before 30 + 80 * i. I need to check how DistanceValueList evaluates an uncovered distance. It probably yields 0, which is what I want, but if it clamps to the nearest entry it would force the prompt early. The single-distance entry is also risky. If the generator samples at distances that skip over that exact value, a prompt could be missed, so I should see how it steps.

For bosses and diggers I'll add a small helper, AtMostEvery. It attaches a CollidableAppearanceRules with one ScoreObjectCountRule in avoidRules, built from the given distance, a zero count and a DistanceValue running to float.MaxValue. My reading is that this avoids placing the object when at least one of the same kind appeared within that distance. I should check the constructor's boolean arguments to be sure they mean what I assume. I'll apply it with 5000 to both Boss() and Digger(). A helper is better than copying the construction twice, and it matches how Values() already wraps a flat DistanceValueList.

For the goon, horizontalSpeed of 2f makes it slide around a lot. I'll enable moveTowardsPlayer and drop horizontalSpeed to 0.1f, so it drifts gently toward the player's lane rather than jinking. I'll also set lastSquareMagnitudeShoot to 400f on the goon and 900f on the boss. The name suggests a squared-distance cutoff on shooting, probably so that enemies stop firing once they get very close, 20 and 30 units respectively. I need to check how GoonBehaviour and BossBehaviour use it before trusting that. bossZPositionByDistance goes from Values(20f) to Values(0f), so the boss holds its position instead of floating twenty units further along.

Nothing outside this scene builder should need to change, as long as AppearanceProbability, CollidableAppearanceRules and ScoreObjectCountRule already exist with these shapes. I should still make sure that adding CollidableAppearanceRules to the boss and digger doesn't conflict with any appearance-rules component they already get through Collidable or their own setup.

A test should generate the tutorial road and assert three things. Each of the six steps appears exactly once, in declared order, with the first at 30 and each later one 80 further on. On a long non-tutorial run, no two bosses and no two diggers spawn within 5000 units of each other. I'd also play-check that goons now approach the player and that boss and goon firing stops at the intended range.